When a level is already loading, tapping another portal or chest to start a level still takes its price in coins, and it can still run its callback. The load itself is then ignored, so the player loses coins for nothing. A request made while a load is running should be turned away before any coins are taken or anything else happens.

StartLevelByNameAndPrice first checks CanBuy, and if the player is short it opens the coins panel. Otherwise it subtracts the price from CollectedResourcesManager.Instance.CoinsCount, runs the callback if there is one, and hands off to StartLevelByName. The existing comment says plainly that StartLevelByName ignores the call when a load is already running. Because the deduction comes before that check, a second tap during a load still costs coins.

I'll check _loadingLevel at the very top of the method and return early, before CanBuy. That order also keeps the coins panel from opening in the middle of a load. I'll leave the guard in StartLevelByName as a backstop, and I'll rewrite the comment so it no longer describes the old behaviour. The only other way in is the coins-panel delegate, whose body needs a look. If it calls back into this method after a purchase, the new guard covers it too.

A test should start a load and then request a second priced level. It should confirm that the coin count does not change and that the callback never fires. It should also confirm that the coins panel does not open when the player is short of coins during a load.